The dungeon and quest test classes each carry their own identical copy of code that writes canned answer files into the shared game's data folder and puts the folder back afterwards. The copies should go, and tests should use one shared way to do this, so that every test class stubs answers and restores them identically.

Right now DungeonTests and QuestTests each keep a private `before` dictionary. Each also has an `Answer` method that combines the path with `game.Data`, creates the directory, records the prior contents (or null if the file was absent) only on the first write, and writes the JSON. Their `Dispose` walks that dictionary, deleting files that did not exist before and rewriting the rest. The data folder belongs to StartedGame, the shared fixture, so the bookkeeping belongs there too. I'll add a `replaced` dictionary and public `Answer` and `RestoreAnswers` methods on StartedGame. `RestoreAnswers` clears the dictionary after restoring, because the fixture lives across many test instances, and a stale entry would restore old text on a later call.

Only the first write to a file is recorded, so writing the same path twice in one test still restores the original. I'm not adding locking, on the assumption that these test classes don't run in parallel against the same fixture, which I should confirm. Both test classes then call `game.Answer` and call `game.RestoreAnswers()` at the top of `Dispose`, before their data refreshes. A test should check that a file created by `Answer` is deleted on restore, that a file that already existed gets its text back, and that a second restore does nothing.